Looking up a player's profile or the leaderboard by user name breaks when the name contains spaces, ampersands, plus signs, non-ASCII letters or similar characters. The name goes into the request URL as-is, so the server gets a mangled or truncated value. Such requests should reach the server with the exact name the user has, so those players can be looked up like anyone else.

Right now GetUserInfoWww and GetFullUserInfoWww put the raw user string into the query with string.Format. GetLeaderboardList builds "&username=" the same way by concatenating userName. Any reserved character in a name gets read as URL syntax. An ampersand starts a new parameter, a space is invalid in the URL, a plus may come back as a space, and a '#' cuts off the rest, including the t timestamp. The fix is to percent-encode the name with Uri.EscapeDataString at the point where it becomes a query value. EscapeDataString encodes reserved characters, not just spaces, and it works on the value alone, so the rest of the URL is left untouched. Cleaning names on the server or rejecting them on the client would not fix names that already exist.

The null check on userName in the leaderboard call stays as it is. Escaping happens only inside that branch, so a null still leaves the parameter out. Other builders in this class, such as ChooseAvatar and the board parameter, probably need the same look. Uri also needs a System import if the file lacks one. A test should check that a name containing '&', a space, '+' and non-ASCII text produces correctly encoded URLs, and that the server gets back the same name.